The Android helper classes have accumulated misleading names and needless temporaries. GetActionBarSize reads the action bar size but its locals are named as if they read text size. The DateHelper method is spelled DateTimeToMiliSeconds, and other helpers have misspellings such as Prisistant and GetImageRescourceIdFromName. Several methods store a value in a temporary only to use or return it on the next line. I want these helpers to read clearly and be spelled correctly, with no change in behaviour, so they are easier to maintain and search.

GetActionBarSize asks the theme for Android.Resource.Attribute.ActionBarSize, reads the dimension at index 0 and recycles the attributes. Its locals are textSizeAttr and indexOfAttrTextSize, which look copied from a text-size lookup and suggest it reads the wrong attribute. I'll rename them to actionBarSizeAttr and indexOfActionBarSize. The lookup, the index and the Recycle call stay exactly as they are. In both SetDatePicker overloads, the current locale goes into a local that exists only to be assigned to Locale.Default, and in the overload without initialValue the edit text's contents go into val only to be passed to ParseExact. I'll inline both. Evaluation order and exception handling don't change, so a parse failure still drops into the existing catch.

The larger piece is fixing the misspelled DateTimeToMiliSeconds in DateHelper. Renaming a public static method breaks every caller. This file's caller, which sets the date picker's MaxDate, has to switch to DateTimeToMilliseconds, and I still need to search the project for any other call sites. I'd rather rename it outright than keep an alias for the old spelling. These helpers are internal to the app, and a second name would only keep the typo around. The same applies to Persistent and GetImageResourceIdFromName in the image helpers: their call sites across the project need checking too.

There's no new behaviour to test here. The real check is that the project builds after the renames and that the date picker still caps selection at the current date. GetActionBarSize should return the same pixel value as before, and a malformed date in the edit text should still fall back through the catch rather than throw.